When a caller asks the sign-in service for a token without passing any scopes and the first silent attempt fails, the retry runs with no scopes and cannot get a token. The retry should fall back to the service's fixed Scopes so a token is still returned.

In the token method, the first silent attempt can fail. The code then makes a second attempt: it takes PublicClientApp, fetches the accounts, picks the one for PolicySignUpSignIn, and calls AcquireTokenSilent with the same scopes argument. When that argument is null, the retry passes null straight to MSAL. The first attempt probably substitutes the fixed Scopes, so the retry asks for something different. That fallback still needs a look, since the comment and the code only say "same scopes".

The smallest fix is to use scopes ?? Scopes in the retry call. I prefer that to reassigning scopes earlier in the method, because it keeps the change local and leaves the first attempt's handling as it is. The comment above the retry should also say that the fixed Scopes are used when none are given. An empty, non-null array is still passed through unchanged, which is worth knowing. A test should call the method with null scopes after the silent path fails and check that the retry requests Scopes. The new SignInTests class, which builds the service with a B2C client, is a natural home for that test.